The register address calculations for the daily and monthly archive reads write their base values with a leading zero (040000 and 046848). That reads like octal to anyone skimming, so each one needs a comment explaining it is really decimal. Write the base addresses so they read plainly as the decimal values they are.

In the daily loop, addr_reg starts at 040000 and adds (loop_dt.Day - 1) * 18 and (loop_dt.Month - 1) * 558. The monthly loop starts at 046848 plus (loop_dt.Month - 1) * 18. C# has no octal literals, so the compiler already treats both as decimal 40000 and 46848. The code works, but the leading zeros invite someone to "fix" the value into octal, or to copy the pattern somewhere it does matter. That is why each one carries a comment.

The cleanest fix is to drop the leading zeros. The values are identical, so the addresses, the ushort casts and the param.arg_3 assignments don't change. The apology comments can then go. I'll keep the short notes on the register layout: 18 registers per day, 558 (31 * 18) per month block, and 18 per monthly record, since those still explain the arithmetic. I don't expect other files to need changes. A test pinning addr_reg for a few dates, for example January 1 giving 40000 and the first monthly record giving 46848, would confirm the behavior is unchanged.